When the game logs out after a lost connection, for example when the player answers the disconnect pop-up with Cancel, Start stops logging the windows that open and close and the server pushes. It also keeps waiting on requests the game has already dropped. A scripted run that continues to the login page then cannot see that page open and stalls or reads nothing. After a logout, Start should keep observing windows and pushes and should stop waiting for the dropped requests, so that flows ending at the login page can be tested.

Start subscribes once, in Listen(true), to the app-wide GlobalEvent (SG_OnUIOpened, SG_OnUIClosed, NET_RECEIVE) and to the ConnectManager's gameEvent. It remembers this with the listening flag and then never subscribes again. The game's logout path, Main.ReleaseData, clears the app-wide events, which removes Start's handlers along with everyone else's. It also discards requests still in flight. Start's waiting counter goes on expecting replies that will never arrive, and OnOpened never fires for the login page.

I don't want to call Listen(true) again, because that would also add the ConnectManager handlers a second time, and those survive the logout. Instead I'll move the three GlobalEvent subscriptions into their own helper. Listen(true) calls it, and the per-step check in the main loop calls it too. That check runs when listening is true and GlobalEvent no longer contains SG_OnUIOpened bound to OnOpened. In that case it resets waiting to 0 and re-subscribes. Testing for OnOpened alone is enough because the three are always added together and the logout clears them together. Re-adding only when the handler is missing avoids double registration. The reset sits right after the initial Listen, so on the first pass the handler is present and nothing happens.

The test should drop the server partway through a flow (mail reports, then the guild button). It then answers the network pop-up with Cancel and steps to the login page. It should assert that the run exits with 0 and that the Common_Net_Tips3 pop-up text was logged. It should check that the login page's server selector is read after the Cancel press and that GameNetBase.isLogin is false. Finally it should restart the server so later tests are not affected.